In the tree view, a node whose template gets its background set to white is supposed to have a specific label hidden. Right now the wrong label is hidden, so the node shows the wrong label. The intended label should be hidden instead.

When the code handles treeNodeTwo, it sets the first child control of its item to a white background. It then casts that child to DSkinTreeViewNodeTemplate and loops over its controls. For each DuiLabel named "NormalLbl" it sets Visible to false. The label that should disappear is the one the designer calls "BordenLbl", so the wrong label is being hidden. The fix is to match on "BordenLbl" instead and to update the comment above, which names the label. I considered matching by type or by position, but the loop already picks out the label by name, so changing the string is the smallest fix.

The lookup still depends on the template being Controls[0]. It also depends on the designer name being exact. If no label has that name, the loop hides nothing and gives no error. I should check whether other places still hide or show "NormalLbl" and would now be out of step. A test should confirm that after this branch runs, the "BordenLbl" label is hidden and "NormalLbl" keeps its visibility.